In TitledToolTip, each catch block builds its error text into a throwaway local, `message`, then passes it to Trace.TraceError before rethrowing. That adds noise and differs from the direct style we want across the tooltip classes. Tidy these handlers while keeping logging and rethrow behaviour exactly as it is.

Three catch blocks in TitledToolTip each concatenate a Resources2.GetString lookup with exception.ToString() into a local named `message`. The local is used only once, as the argument to Trace.TraceError, and a bare `throw;` follows to keep the stack trace. Nothing is wrong at runtime. The local just adds a line per handler without making anything clearer. I'll pass the concatenation straight to Trace.TraceError. Evaluation order stays the same: the resource lookup, then ToString, then the trace call. The bare throw stays as it is. I'm not moving the handlers into a shared helper, because each uses its own resource id and the blocks are already tiny.

The same pattern appears in RichToolTip and in another TitledToolTip partial, so those should get the identical treatment for consistency. A test only needs to confirm that the traced text still carries the resource prefix plus the full exception, and that the rethrown exception keeps its original stack.